Every module class reports its connection state to ErrorHandler with bare numbers: 1 for the first-connect failure, 3 for lost connection, 2 set once the device answers. Nobody can tell what these codes mean without hunting down the definitions, and they can drift between modules. Modules should report these connection errors by meaningful name, with the reported codes staying the same.

Today the connect-failure handler sets error 1 when _firstConnect is true and then clears the flag. ConnectTried fires StateChanged, clears error 1, sets error 3 to !_isExist, and sets error 2 to true when _isExist holds. Error 2 is never cleared in this path. The same pattern shows up in many module classes. Some pass int literals like 1 and others uint literals like 1u, so the literals and comments are the only place the meaning lives. I want named members of ErrorHandler.BASIC_MODULE_ERRORDEF: INIT_CONNECT for 1, DISCONNECT for 3 and TIMEOUT_2S for 2. UpdateError takes a uint, so I cast with (uint). Changing the UpdateError signature to take the enum would touch every caller at once, and it probably affects other callers that use non-basic codes, so I avoid it.

The enum values must equal 1, 2 and 3 exactly, or stored or displayed error ids shift. That needs checking in its definition. Every module has to change together, including the ones that compute DISCONNECT from !IsExist | !bIsConnect. A test should assert that the enum casts to 1, 2 and 3, and that ConnectTried still raises and clears the same ids for each _isExist outcome.